When a closing-rates CSV import fails, for example because a number in the file is malformed, the page shows nothing to the user. The uploaded copies also stay behind in both the upload folder and the folder the database reads from. The server-side copy is named after the client's file name, so it depends on whatever the browser sends. A database message that contains a quote also breaks the result alert. A failed import should show a clear "File Not Imported…" alert and leave no stray files, and result messages should always display.

Today `BtnSave_Click` maps `SaveCSV` plus the client's file name, saves the posted file there, and copies it with `File.Copy` to `SaveCSVsql` joined with the same name. It then runs the import. The `catch (Exception ex)` block is empty, so any failure is silently swallowed. Whatever was written to disk stays there, and the user gets no feedback. `destinationFile` is declared inside the `try`, so the `catch` cannot clean it up as things stand.

I'll hoist `destinationFile` next to `SaveXml` and initialise both to empty strings. In the `catch` I'll register an alert with the agreed text and delete each file only if `File.Exists` says it is there. That guard matters because the failure can happen before `SaveAs` or before the copy. An empty path simply reports false rather than throwing. A delete failing inside the `catch` would still throw, and that is worth keeping in mind.

For the local save I'll use `Guid.NewGuid().ToString("N")` instead of `fileName`. That way the client's name no longer decides the local path, and two uploads of the same name don't collide. I'll leave the copy under `SaveCSVsql` keyed by `fileName`. The database side probably looks the file up by that name through `objSql1`, which I still need to check, so renaming it is a separate decision. The first result message from `dsGL` is concatenated into a single-quoted JavaScript string. I'll wrap it in `HttpUtility.JavaScriptStringEncode` so quotes or newlines in the message don't break the alert.

The NseSLBMRates page has the same structure with `CSVFilePathName` and `files`, so it needs the identical treatment. A theory test should cover both pages. Each case uploads a file with one malformed value and asserts three things: the alert text appears, the upload folder's file count is unchanged, and no copy remains on the SQL side.